The career-finish repair resend still goes straight to the backend, even though career finishes are now handled by the economy's career command, which hands out chests for new medals. A repaired finish should reach that same command so that it raises the track rating and gives the same chests as a normal finish.

Right now FinishCareerRaceRepair builds a body with trackId, showPos and stars and posts it with Backend.Instance.Request to "/career/finishNew". LevelManager.CompleteTrack now sends the same path and the same field names through EconomyHelper.Send. OparateCareerChest reads trackId and showPos, and treats stars as crown ghosts beaten. So only the transport is out of step: the repair path skips the economy command, and any chest a repaired finish should grant probably never shows up. The fix is to call EconomyHelper.Send with the body and callback left as they are. I also need to reword the comment so it says the resend goes to the economy's career command.

The callback still reads r.success and r.json.GetInt("code", ...). That only works if EconomyHelper.Send answers with the same response shape as Backend, which OparateCareerChest's Backend.JsonResponse callback suggests, but I still need to confirm it. The handler checks placement against 1..3, so I should also look at what it replies for other placements. A test should send a repair for a first-place finish and check that the callback gets success, with code 0 when the reply has no code, and that the track's chest is granted.